The TTX tests keep a private helper for answering modal dialogs. It duplicates the shared test module's dialog-answering routine, but the shared routine looks for the dialog through Form.ActiveForm, which stays empty under Xvfb when no window manager is running. Any test that depends on the shared routine can therefore hang or miss its dialog in headless runs. There should be one reliable way to answer dialogs that every test uses.

At present TTXTests carries its own CloseNextDialog. It starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and on the first Modal form it finds it stops the timer and either closes that form or runs the supplied Answer. It returns the timer so the bad-file test can call Stop when LoadTTX never raises a dialog. TestApp.AnswerDialog does the same job but reads Form.ActiveForm, and that is Nothing under Xvfb with no window manager. So the shared version is the broken one, and the local version exists only to work around it. I will fix the shared one instead of copying the workaround into more tests. TestApp.AnswerDialog will take the OpenForms scan. Answer becomes Optional, and when it is absent the dialog is simply closed. The Sub becomes a Function that returns the Timer. Then I can delete CloseNextDialog and point both the bad-file test and OpenWith at TestApp.AnswerDialog. OpenWith can ignore the returned timer.

The Sub-to-Function change should not break existing callers that ignore the result, but other callers of AnswerDialog still need a look to confirm they behave the same with the OpenForms lookup. One edge case: if no dialog ever appears, the timer keeps ticking, so the caller has to stop it. The doc comment should say so. The bad-file test should still show that OkF is false after the dialog is closed, and the OpenWith tests should still fill the path and accept under Xvfb.